The resources class still carries pass-through properties (TIF codes and names, order kinds, withdrawal URL, CSV filter) that just forward to the active trade manager. The order-entry TIF dropdowns and the other callers should read the trade manager directly, so the duplicate layer can go.

In this order-entry code the TIF combo is filled by looping over AppTitles.TifTypes, skipping any TIF that OrderBuilder.IsTifAllowed rejects for the instrument and order type. Each label comes from AppTitles.TifNames at the same index. Both AppTitles properties only forward to Charting.ActiveTradeManager.TifCodes and TifNames, so the indirection adds nothing. It also hides that the codes and names are the trade manager's data. I point the loop bound, the element read and the name lookup straight at ActiveTradeManager. I don't keep the aliases with an obsolete mark, because the goal is to drop the layer entirely. The code and name arrays must still be read with the same index.

The other callers need the same change: the second TIF list, the route-based TIF union (where AllOrderTypes becomes ExchangeOrderKinds), the expiry label rebuild and the trailing-stop check. After that, the forwarders in AppTitles can be deleted. Anything that still uses WithdrawalUrl or TextOpenFileFilter probably needs a look too. A test should confirm that the dropdown items and their labels are unchanged.